When a dialog window is shown for the first time, its view model's OnShow runs twice. It should run exactly once per show. Also, a dialog whose DataContext is not a dialog view model is never marked closed, so it can later be shown again after closing.

Today the show method throws if _isClosed is set, then calls Show(), then Activate(), and then unconditionally calls OnShow on the DataContext if it is an IDialogViewModel. The comment I want to add says DialogWindow_IsVisibleChanged already calls OnShow the first time the window becomes visible. So on the first show the view model gets it twice. My plan is to read IsLoaded before calling Show(). If the window was already loaded, this is a re-show and the explicit call is still needed, presumably because the visibility handler only fires OnShow the first time. If it was not loaded, I skip the call and leave it to the handler. I prefer this to dropping the explicit call entirely, because that would likely break re-showing a hidden dialog. I should still confirm in DialogWindow_IsVisibleChanged that it really fires only on first visibility.

In OnClosed, _isClosed is only set after the early return for a non-IDialogViewModel DataContext. A window without such a view model is therefore never marked closed, and IWindow.IsClosed stays false. I move the assignment to right after base.OnClosed. Tests should check three things: OnShow fires once on the first show, it fires again on a later re-show, and IsClosed is true after closing a window with a plain DataContext.